The game's score multiplier is stored in a static field on PlayerGame whose name reads like "multiplayer." The game has no multiplayer mode, so the name misleads anyone reading the scoring code, MusicBlock's note-skipping rules, or the round tests. Catcher also keeps a private per-catcher multiplier under a different, abbreviated name. The field should be named for what it is, the score multiplier, everywhere it is read or written, including the tests. Behaviour must stay exactly the same: scoring, the decrement on a miss, the reset at game start and melody thinning all work as before.

PlayerGame.multiplayer is the global score multiplier. Catcher multiplies a caught block's points by it and decrements it on a miss while it is above 1. _GameManager sets it back to 1 when a game starts. MusicBlock reads it to thin the melody: below 3 it skips odd-indexed notes, below 4 it plays only the first tone of each note, and at exactly 1 it stops after the first note. Nothing about this logic is wrong. The problem is the name, which suggests networked play. Catcher's private field multiplay is another inconsistency. It holds a local multiplier computed from the streak for red blocks.

I'm renaming the static field to multiplier and updating every reference in the same step, since a partial rename won't compile. The references include the comments in MusicBlock and Catcher that spell out the thresholds. I'm also renaming Catcher's private multiplay to multiplier. Inside Catcher that name does not collide with the static one, because the static is always qualified as PlayerGame.multiplier. Still, the existing comment saying the local value is separate from PlayerGame.multiplier has to stay, so readers don't confuse the two. I'm leaving the UI object named multiplayerText alone. It is probably referenced by scene objects or lookups by name, and the test asserts on "text multiplayerText: 2x". Renaming it would be a separate change with its own risk. The remaining references in the other files still need a search so that none are missed.

In RoundTests, every read and assignment of the field moves to the new name. The existing assertions are the guarantee that behaviour is unchanged. After eleven catches they expect a multiplier of 2. A miss drops it from 2 to 1 and it stays at 1 on further misses. The parameterised melody test sets it directly. If these pass unchanged apart from the name, the rename is purely cosmetic.